The LDAP directory class spells out userAccountControl and groupType bits as bare hex numbers (0x2, 0x20, 0x4, 0x8) in several places. A comment is needed to explain what each one means, and the same flag is repeated in the readers and the writers. A few local names are also unclear: `synt`, and `compDn` for what is really the old RDN. A null-forgiving `!` remains after a null check that already returns. I want these flags to have readable names and the locals renamed, with no change in behaviour, so the account and group code is easier to review and harder to get wrong.

Today the account-disabled bit is written as 0x2 in five places. It is tested in the object summary mapping (`Enabled = ... (u & 0x2) == 0`) and in the user mapping (`(uac & 0x2) == 0`). It is also cleared or set when enabling or disabling, and OR'ed in with 0x20 when a user is created and when the creation is finished. The group scope switch also maps Global, DomainLocal and the default case to 0x2, 0x4 and 0x8. So the same literal 0x2 means "account disabled" in one place and "global group" in another, and only nearby comments tell them apart. That is the real hazard, and it is why I want named constants. Keeping the comments is the other option, but they drift. `UfNormalAccount` is already a named constant, so the new ones should sit beside it and follow its naming.

I give each bit its own name: account-disable, password-not-required, and the group-scope values. Every use then refers to the constant, and the comment "0x2 is the account-disabled flag" is no longer needed. I keep the comments that explain the creation sequence, because they describe intent (create disabled with no password required, then replace the value outright). They still mention the hex values, which stay correct.

The smaller fixes ride along. `synt` becomes `syntax` in the attribute-syntax guess. `compDn` becomes `oldRdn` in `RenameAsync`, since it holds the leading RDN and not a DN. In the SOA serial update, `soa` is already checked with `if (soa == null) return 1;`, so the `!` in `Records(soa!)` adds nothing, and I drop it. None of this should change control flow. I still need to check the other partial parts of this class for any remaining bare flag literals, so the convention is complete.

Since this is meant to be a pure rename, tests should pin the existing values. A created user is sent userAccountControl equal to normal | 0x20 | 0x2. Finishing creation writes normal alone for an enabled user and normal | 0x2 for a disabled one. Toggling enabled clears or sets only bit 0x2 and sends nothing when the state already matches. Reading an entry reports Enabled false exactly when 0x2 is set. Global, DomainLocal and the default scope still produce 0x2, 0x4 and 0x8.